Our two licence back-ends describe the same situation with different standing names: one reports Licensed or ProvisionalOffline, the other Valid or Offline. Anything that shows or reacts to licence status has to know both sets. I want one shared set of names.

Today SyvalixLicense.Snapshot returns CheckRequired with no expiry when the lease is invalid or the clock looks wrong. Otherwise it returns Licensed if verifiedOnline is set, or ProvisionalOffline if not, along with the lease expiry. WindowsPurchaseLicense covers the same online and offline cases with Valid and Offline. The shared LicenseStanding enum now lists ActivationRequired, Active, Offline, Inactive and CheckRequired. So the Syvalix path has to map to Active and Offline, the same as the Windows path.

I am using one neutral pair, Active and Offline, instead of keeping either back-end's pair. Offline already fits the case where no online check has happened, and Active reads better than Licensed or Valid. The doc comment on verifiedOnline names the standing a restarted lease reports, so it needs updating too. Code that switches on LicenseStanding, such as status text or UI, probably still refers to the old names and needs a look.

A test should check Snapshot in three cases. With verifiedOnline false, it gives Offline with the lease expiry. With verifiedOnline true, it gives Active. The CheckRequired result should be unchanged.